The code-behind pages refer to the shared database and utility helper under two different class names, DataAccess in some pages and DatabaseHelper in others. It is one helper used for connections, permission checks, input filtering, cookies and error reporting, so the split naming is confusing and probably keeps the project from building against the one helper class that exists. Every page, including the ads daily-statistics page, should refer to that helper by the same name so the site compiles and behaves the same everywhere.

Right now the ads daily-statistics page holds a DataAccess instance in its conn field and creates it in the constructor. It also calls static members on DataAccess: ChkPermission("ads|show") in Page_Load, and FilterSql(..., true, true) for AdsID and AdsCategoryID in ShowData before AdsID goes through int.TryParse. Other pages do the same kinds of calls through DatabaseHelper. Both names stand for one helper, the class named inc, which offers open/close, dbconn, FilterSql, ChkPermission, GetUserCookies and Err. I want every reference to use inc directly. The other choices are a per-file using alias or a thin subclass kept under the old names, and either one would keep both names in circulation.

This is a pure rename, so every call has to line up exactly with inc. I still need to check that inc exposes FilterSql with the (string, bool, bool) signature, ChkPermission(string), GetUserCookies(string, string), Err(Exception), instance open/close, and the dbconn field that ProCreate passes to SqlCommand, all with the same meaning as before. I also need to search the rest of the project, including markup and pages I haven't touched yet, for any leftover DataAccess or DatabaseHelper references. The main check is that the project compiles. A quick manual pass should confirm that the ads page still requires the "ads|show" permission and still turns a non-numeric AdsID into 0. That behaviour depends only on the renamed calls keeping their current semantics.